GetPanelImageNode and other VI-model plug-in nodes override a form of DoTypePropagationAsync that also takes the node, but the plug-in node base class only offers the accessor-and-token form, so those overrides have nothing to override. The base class needs that node-taking form, while existing overrides of the current form keep working.

Today the base DoTypePropagationAsync(typePropagationAccessor, cancellationToken) is virtual and does the work itself: it calls TestTerminalUsage so usage messages are attached before types are set, then types the terminals. I plan to move that body into a new virtual overload that also takes a Node, and have the two-argument form just forward with this. The other way would be to rename or replace the existing method, but several VI nodes override the two-argument form and await base.DoTypePropagationAsync, so keeping it as the entry point means they still reach the shared body. The node passed is always this one; the body keeps using this, so the parameter is informational for now.

Pulling in NationalInstruments.CommonModel in GetPanelImageNode makes Node and Diagram ambiguous, so those get qualified as NationalInstruments.Dfir; likewise the relative Compiler.CompileCancellationToken references probably need full qualification. A test should check that calling the two-argument form on GetPanelImageNode runs its override, reporting an unwired reference input as required.